The level-unlock save code in the scene scripts (ZScene15 among them) creates a throwaway Level object that JSON parsing immediately replaces, and it builds the Level.json path through a needless temporary. Tidy these into direct forms, keeping behaviour identical, so the repeated pattern reads clearly.

In ZScene15 the unlock routine reads the JSON text, then does `new Level()` and on the next line overwrites that reference with `JsonUtility.FromJson<Level>(json)`. The constructed instance is never used. Any fields missing from the file come from what FromJson builds, not from that first object. So the allocation is dead and misleads the reader into thinking constructor values matter. `JsonPath()` likewise stores `Application.streamingAssetsPath + "Level.json"` in a local only to return it.

I'll declare `level` straight from FromJson and make JsonPath return the expression directly. I keep the concatenation exactly as written, with no separator, since changing the path would alter which file is touched. That belongs to a separate fix if it's wrong. The same pattern appears across the other scene scripts, so I apply it there too and keep comments accurate where they mentioned the discarded object.

Edge cases don't change. Empty JSON still makes FromJson return null and the field assignment throw, as before. A check should confirm that the written JSON, with only level17 set, matches what the code produced before.